Two enemy behaviours are wrong. An enemy in the attack queue that gets disabled, for example returned to its pool, should drop out of the queue and stop holding a slot. A shooter set to automatic fire should stop its burst the moment it is killed, not keep spending ammo. Both need fixing and need tests to guard them.

The queue test today only proves that idle enemies leave once the target moves their ring point away, and that attackers stay. Nothing covers an enemy that simply goes inactive. My guess is that removal happens only on that ring-point path, so a disabled enemy stays in Queue and blocks a slot. The automatic shooter likely has a similar gap: death doesn't release whatever keeps the weapon firing, so the burst carries on after the enemy is dead. I'd rather fix both at the source, with the enemy leaving the queue when it is disabled and releasing its trigger when it dies. Patching Weapon to check the owner's health on every shot would spread the concern and miss other ways of stopping an enemy.

For the tests, inside the existing queue test I pick a non-attacking queued enemy, deactivate its gameObject, step once, and assert it is no longer in Queue. Then the rest of that test runs as before. The new test makes the Shooter prefab's Weapon automatic through Host.Set on _isAutomatic and places it at 0, 6. It waits up to 900 steps for CurrentAmmo to drop below 20, proving the burst has started. Then it deals 3 damage, which I'm assuming is lethal for this shooter, records the ammo, steps 120 frames, and asserts the ammo is unchanged.